IsConditionMatch and UsedRangeCheck give wrong answers or errors in several cases. With text, ">", "<", ">=" and "<=" compare the wrong way round, so "apple" > "ant" does not match. "<>" reports a mismatch for equal numbers whose text forms differ, such as "10.0" and 10.0. An empty condition cell, or a multi-cell condition used as an IN list, does not work. UsedRangeCheck fails on an empty single cell inside the used range instead of reporting an empty value.

In the condition matcher, the text fallbacks for the ordering operators call CondValue.ToString().CompareTo(CurrentValue.ToString()). That asks whether the condition is greater or less than the value, which is the reverse of what the operator means. I will swap the operands so the current value is ordered against the condition. For "<>", the numeric branch has an extra else-if that returns true whenever the string forms differ. It fires even when the two doubles are equal, so "10.0" against 10.0 counts as different. I will drop that clause and leave the plain string comparison to the non-numeric path.

The flattening step casts CondValue to ExcelReference, but CondValue is probably the already-read value, so the cast almost always throws. The catch then does (string)CondValue, which throws again for an empty cell or an object[,]. I will cast conditionRange instead, test CondValue for being an array, and fall back to CondValue.ToString(). String.Join on an object[,] binds to the params overload and yields the type name, so it needs Cast<object>() to join the cells.

In UsedRangeCheck, Value2 is null for an empty single cell, and xlsValue.ToString() throws. Passing xlsValue straight to the format call shows it as nothing. Tests should cover text ordering for all four operators against "apple", an empty condition cell with "=" giving false, a two-cell IN list, "10.0" <> 10.0 giving false, and an empty B3 once C3 widens the used range.